The temperature and light conversion helpers in the tag memory code carry a lot of noise: every temperature formatter wraps its String.Format call inside a second String.Format, and there are casts that do nothing, such as a double cast twice and KeyValuePair entries cast to their own type. This makes the conversions harder to read and review. It also leaves a trap: the finished text is parsed again as a format string. I want these helpers simplified so that every input still gives exactly the same output strings it gives today.

Each temperature helper builds its result by calling String.Format with the "{0:F1}°C, {1:F1}°F" pattern and then passes that finished string as the format argument of a second, outer String.Format that gets no arguments. The Fahrenheit-word helper, GetTemperature_300, the MPS helper and the interpolating 200-series helper all do this. Today the outer call does no harm. The formatted text is made only of digits, a sign, the decimal separator, the degree symbol, letters, a comma and a space, so there are no braces for it to read as placeholders, and it returns the text unchanged. Still, it parses the output again for no reason, and it turns a plain value into a format string. One call is enough.

The casts are the other part of the noise. Casting dataWord to double in the Fahrenheit helper, and casting uVal to double again before subtracting 32, changes nothing, because a UInt16 widens to double on its own. The same goes for the (int) on dataWord in GetTemperature_300. In the interpolation branch, every KOhmsToDegC.ElementAt(...) result is cast to KeyValuePair<double, int>. That is probably already the element type, so I'll check the declaration of KOhmsToDegC before I drop the casts. If its key or value type differs, the compiler will tell me. The lux calculation has a double cast written twice. I'll keep one of them, since that is all the division by 256.0 needs.

I'm deliberately not changing any formulas, constants or rounding. The sensor mappings stay as they are: the linear 0–65535 scale, the 4096-step MPS scale after the MPS_TEMP_DROP shift, the table lookup with linear interpolation, and the cubic lux fit. Bundling a behaviour change into a readability cleanup would make both harder to check. So GetTemperature_300 still turns 0 and 0xFFFF into plain numbers rather than "N/A". The comments describe that, and I'll leave it alone.

A similar redundant cast seems to exist in the wrapper code. It casts the value looked up from ProgramConstants.PCHeaderDictionary to PrivevelTagType. If that dictionary's value type is already PrivevelTagType, the cast can go in the same pass. I'll check the declaration rather than assume it, and I'll update the comment there that talks about the cast.

Tests should pin the exact strings, with the current culture fixed so the F1 decimal separator is stable. The Fahrenheit helper should give "25.0°C, 77.0°F" for 77. GetTemperature_300 should give -45.0°C and -49.0°F at 0, and 130.0°C and 266.0°F at 65535. The 200-series conversion should give 16.0°C and 60.8°F for word 600, which lands between the 20 and 15 table entries. The light conversion should give about 860.14 Lux for 128, as its comment says. If these strings match before and after the change, I know the cleanup changed nothing.